The Sytato add-documents form refers to its document model only by the short name `Documents`. That name is now ambiguous, because more than one document model is visible to the forms (Simplifile, DocuSign and others). Bare references no longer point reliably at the Simplifile document class, so the form either fails to compile or binds to the wrong type. The form should keep working as it does today: the grid binds, rows format, documents download and order documents update. Every reference should explicitly mean the Simplifile document model so the build is unambiguous.

AddDocumentsSytato uses the bare name `Documents` in four kinds of places. It appears in the `allDocs` list field and in the `TryCast` of `DataBoundItem` inside the CellFormatting handler. It appears again in the download loop, where the found document's `Id` is passed to `DownloadDocumentFromCloud` and the list is reset afterwards. It also appears in the loop that sends one POST per checked row to `UpdateOrderDocuments`. The same pattern exists in SimplifileForm and SimplifileDocument, and DocuSign has a parallel bare `Document`. Once the project has more than one model with these short names, probably under separate `Models.*` namespaces, the compiler cannot resolve the short name, or resolves it to something unintended. A `TryCast` to the wrong type quietly returns Nothing. In CellFormatting the Try/Catch would then catch the failure, and in the download and update loops the `IsNot Nothing` checks, where present, would skip the row without any error.

I considered two other fixes: an import alias at the top of each file, or dropping one of the conflicting imports. Fully qualifying each use as `Models.Simplifile.Documents` is more verbose, but each line then states its intent, and the fix doesn't depend on per-file import order. I'm applying the same treatment to SimplifileForm, SimplifileDocument and DocuSign (`Models.DocuSign.Document`), and qualifying `CRITITEM` as `ccLink.CRITITEM` where it has the same problem. Any other form that binds these models still needs a look.

Nothing about behaviour should change. The Opened-driven read-only logic, the reset of `allDocs` and the grid's DataSource after download, and the per-row request loop all stay as they are. The check that matters is that the project builds cleanly. At runtime, a bound row in each grid should cast to a non-null Simplifile document, so that Opened formatting and the download of `doc.Id` still take effect.